Several test classes each keep their own copy of the same cavity-reading helper. They also each pull a message box's text out through Mono's private `msgbox_text` field before answering it. The copies drift and the Mono detail is scattered around. I want one shared way to read a cavity, and one way to answer a message box and get back what it said, used by every test.

In this test class, `Read` builds a `CavityData` in millimetres from a `Feature` and asserts that `PrepareCavityForRead` succeeds. `PlacementJobsTests` and `TeltaTo980Tests` carry the same helper, keyed by feature name. The `TestHost` module is getting public `Read` overloads for both a `Feature` and a name. So I drop the private copy here, and the existing calls should resolve to the module's `Feature` overload. I still need to check that the project's `CavityData` type is the one these tests already use, so the return type lines up.

`Answer` currently finds the open box with `OpenMessageBox`, reflects on `msgbox_text` because Mono draws the text itself, records it, then answers. `PlacementJobsTests` has a near twin, `BoxText`. Rather than move that reflection into another helper, I'll have `AnswerMessageBox` itself return the text, with Nothing when no box is open. That keeps the Mono detail in one place. `Answer` then adds only non-Nothing text, which keeps today's rule of recording nothing when no box appeared. The tests should still see the same refusal messages as before, for example "Enter a valid component ID.", and should not fail when a step finds no box.